The HTTP upload and JSON-post tests in the TTSDK test suite each set up a local HttpListener and then repeat the same inline block. That block waits for one request, reads its body, writes whatever reply the test needs, closes the response and returns the body. The copies drift apart and make each test harder to read. Each test should state only what is special about its server reply, such as a log-id header or a JSON body. The single-request serving should live in one place, and the tests should check exactly what they check today.

Right now both `PostFilesUploadsAndReturnsLogId` and the `PostJson` test start the listener and then do their own serving. They wrap a lambda in `Task.Run` that calls `GetContextAsync`, reads `ctx.Request.InputStream` through a `StreamReader`, touches the response, calls `ctx.Response.Close()` and returns the body. The only real difference is the response setup. One adds an `X-Tt-Logid` header and writes `{"ok":true}`. The other writes nothing.

I'll move the shared part into a private static async helper that takes the listener and an `Action<HttpListenerResponse>`. It reads the body, runs the action, closes the response and returns the body as a `Task<string>`. Passing an action, not a header and reply payload, keeps the helper general, so a test can set status codes or anything else later without new parameters. The empty-reply test just passes a no-op lambda. I'm dropping `Task.Run`. Calling the async method directly still gives a running task that the tests can await later, because it gives up control at the first `await` on `GetContextAsync`. That is early enough for the client call that follows to connect.

The order inside the helper has to stay as it is: read the body first, then answer, then close. Otherwise the client could see the reply before its upload is fully consumed. The answer must also run before `Close`, or headers and body writes would be lost. The tests' assertions stay as they are. They should still pin down the uploaded body, the returned log id from the header and the escaped JSON body.